The model code for the work-from-abroad row has collected noise that makes it harder to read and keep consistent with the other tables in the module. Every schema event is invoked with an explicit cast of `this` to `WorkFromAbroadRow`, although the row already has that type. The record clone ends with an upcast to `Record`. The record's string fields state their maximum lengths as bare numbers. A region named "Rules" actually holds the helpers that register event handlers. Tidy this file so it reads cleanly and matches the sibling tables, with no change in behaviour.

Right now the row class raises each schema hook by casting itself first, for example `OnCalcObjectRight?.Invoke((WorkFromAbroadRow)this, ref result)`. The same pattern appears in `OnAdded`, `OnLoaded`, `OnEditing`, `OnDeleting`, `OnDeleted` and `OnRepacked`. The delegates are typed over `WorkFromAbroadRow`, for instance `RowAccessRightsDelegate<WorkFromAbroadRow>` and `RowReadOnlyDelegate<WorkFromAbroadRow>`. Since `this` is already that type, the cast adds nothing. The clone method builds a `workFromAbroadRecord` and returns it as `(Record) workFromAbroadRecord`, and that upcast is implicit anyway. The record declares `[MaxLength(10)]` on `Symbol` and `[MaxLength(255)]` on `Kraj`, so the limits exist only as literals inside attributes.

None of this is a bug. It is readability and drift. The sibling tables in the module are being aligned at the same time: `TypWorkFromHome` and `BilanWorkAbroad` drop the same kind of self-cast, and `TypWorkFromHome` switches its `Nazwa` attribute to a `NazwaLength` constant. If I leave this file alone it will be the odd one out, and the next reader will wonder whether the cast hides some subtle conversion. The bare literals can also drift away from the row-side length checks without anyone noticing.

The simplest fix is to call each `Invoke` with plain `this`. The compiler resolves the same delegate parameter, so overload resolution and runtime behaviour do not change. I also return the record directly from the clone. For the lengths I point the attributes at `WorkFromAbroadRow.SymbolLength` and `WorkFromAbroadRow.KrajLength`. Attribute arguments must be compile-time constants, so both members need to be `const` fields on the row class. I still have to check that they exist there with values 10 and 255. If they are missing or differ, I add or correct them rather than changing the limits by accident. Qualifying the names with the row class, instead of duplicating constants on the record, keeps one source of truth that the setters can share.

I also rename the `#region "Rules"` to "Static functions for add event handlers". It holds `AddSymbolBeforeEdit` and similar helpers that combine delegates, and "Rules" misleads. Region names have no effect on compilation.

There are a few edge cases to think about. Removing a cast can matter if an implicit conversion or an overload on a base type would then be chosen. With a single strongly typed delegate per event, that cannot happen here. The `?.Invoke` null-conditional stays, so unsubscribed events still do nothing. The `OnAdded` verifiers, `DataRequiredVerifier` and `WFWorkflowRequiredVerifier`, stay registered in the same order. The trimmed field values and the required checks stay as they are.

A test should pin down three things. First, `Symbol` still reports a maximum length of 10 and `Kraj` reports 255 through the metadata that reads `MaxLength`. Second, the handlers registered through the static add helpers still receive the same row instance for the edit, add, load and delete hooks. Third, the rights and read-only callbacks can still change the `ref` value that the row returns. Cloning a record should still produce an independent copy, including a cloned `TrescOswiadczenia` when it is present.